The component kinds the deploy tool assigns use short, unclear names: Migrator, Auth, WebApi, BlazorIwa, BlazorWasm, Web. They do not match the ABP project suffixes the classifier actually looks for. Worse, an entry assembly the classifier cannot recognize is labelled Web, so it looks the same as a deliberately identified web host. These kinds now go into each version's deploy record. Each kind should carry the name of the project type it stands for, and an unrecognized component should be clearly marked as unrecognized, so someone reading the records can tell what was detected.

Right now Classify matches the entry assembly's base name against .DbMigrator, .AuthServer and .HttpApi.Host, in that order. It then checks hasBlazorBoot for a WebAssembly host, and then the .Blazor, .Blazor.Server.Host and .Blazor.Server suffixes for a server-side host. If none of these match, it adds a warning and returns Web. The warning text depends on whether frameworkName is Microsoft.AspNetCore.App. The returned values, such as Migrator and BlazorIwa, say little, and it is unclear what Iwa means. Returning Web for the fallback also hides the fact that classification failed. That matters more now, because DeployRecord stores Kind in deploy.json.

I could keep the enum as it is and map it to display names. But the kind is what goes into the record, so its members should be the names themselves. I'll rename them to DbMigrator, AuthServer, HttpApiHost, BlazorServer and BlazorWebAssemblyHost, and the fall-through will return Unknown. The check order and the suffixes stay the same, and the fallback still adds exactly one warning. When frameworkName is Microsoft.AspNetCore.App, its text still says the component is treated as a Web host, which I should reconsider now that the result is Unknown. In DeployOrder the arms keep their values: 0, 10, 20, then 30 for both Blazor kinds. The default arm of 40 now catches Unknown. The summary comment on DeployOrder still uses the old names and needs updating.

Everything else that names these members has to follow. PackageAnalyzer's check for a migrator without appsettings.Production.json is one case. Any UI pickers or switches on ComponentKind probably also need a look. If deploy.json files already exist with the old names, reading them back probably breaks, so I need to check that. Tests should cover each suffix and the kind it maps to. They should also pin down that hasBlazorBoot wins over the Blazor suffixes, and that .HttpApi.Host wins over hasBlazorBoot. For the fallback, they should check that it returns Unknown with one warning whose text varies by frameworkName. Finally, they should check the DeployOrder value for each kind.